The view crashes when the second table of the outcome comes back with no rows. Building the combo's source table fails on the empty result, and selecting the first item fails because there is none. The view should open with an empty combo instead. Separately, pressing Enter in the date field should run the same date check as leaving the field, which it currently skips.

When the outcome set has more than one table, the code calls GetRows("2", "") on the RelationalOutcome and then CopyToDataTable directly. CopyToDataTable throws when the row array is empty, so an empty second table probably stops the view before the combo exists. Even past that point, SelectedIndex = 0 is set unconditionally, and the existing comment already admits that index does not exist when there are no rows. I check the row array's Length and fall back to an empty DataTable. I only set the first index when m_ultraCombo.Items.Count is above zero. Selection still happens before ValueChanged is attached, so an empty combo simply starts no load.

The key-press handler forwards Enter to the base OnLeave(e) with the key event arguments. That bypasses the private leave handler that holds the date check. Calling OnLeave(sender, e) routes Enter through that handler, and I should confirm it accepts these arguments. Tests should cover opening the view with an empty second table (no exception, nothing selected, no load) and pressing Enter with an invalid date so the check fires.